The test for Ctrl+P on the login form when no printer is available cannot be trusted. It runs inside the test process, and once any other test in that process has printed, the printing system keeps the printers it already found. Stopping the printer then does not make this test see "no printer", so whether it passes depends on which tests ran before it. The no-printer error path should be checked reliably and on its own: the system error message must appear, and the error must be written to the program's error log.

Right now `CtrlP_without_a_printer_shows_the_system_error_and_logs_it` deletes `LOG\ErrorLog.txt` under `ExeDir` and stops the printer. It then creates `frm9999パスワード` in the test process, shows it, and calls the protected `OnKeyDown` through reflection with Ctrl+P. Finally it checks the captured `_boxes` and the log. The trouble is the process. The printing stack caches the printers it discovered in any process that has already printed. The Ctrl+P test that prints to cups-pdf shares this process, so `Printer("stop")` changes nothing for this test once that one has run. It only behaves as intended when it happens to run first.

The startup test already shows how to avoid this. It copies the exe folder and launches `mono 請求システム.exe` as its own process. I'll do the same for the no-printer case. A fresh process asks the printing system for printers only after they are stopped, so it really sees none. I won't try to reset the printer cache inside the test process. That would depend on internals I can't control, and the result would still depend on test order.

To avoid duplicating the startup test's setup, I'll pull it into helpers. One makes a temp copy of the exe folder, with `default\default.accdb` and optionally `password\password.accdb`. The login form needs the password database to appear at all, and the startup test needs it absent. Another starts the program in that folder and drains stderr asynchronously. It then polls the visible window names through xdotool until a given text appears, using the same 100 tries at 200 ms as today. I'll also add a small function for the xdotool window-name query, because both tests poll with it.

For the startup test I'll wait for "OK", as it does now, and keep the checks for the title and for the absence of "ｷｬﾝｾﾙ". I'll drop the "メインメニュー" check. The menu can probably only open after the login form, and the "ｷｬﾝｾﾙ" check already rules that form out. For the printer test I'll wait for "ｷｬﾝｾﾙ", which means the login form is up. Then I'll click the window titled exactly パスワード so it has focus, send ctrl+p, and poll until "システムエラー発生" shows.

Some details change with this approach. Messages are no longer captured in `_boxes`, because that capture lives in the test process. I can only see window names, so the check on the body text "システム管理者に連絡して下さい。" goes away. The check on the error box's title takes its place. The log is now read from the copy's own `LOG\ErrorLog.txt`. The copy folder is recreated on every run, so there is no stale log to delete first. The error box stays open, so I'll kill the process in a `Finally` to make sure it never outlives the test, even when an assertion fails.

There is one edge case. `StartProgram` returns even if its window never appears, so a program that fails to start only shows up as a failed assertion afterwards, not as a clear timeout. That is acceptable for now. The assertions that matter are two: the "システムエラー発生" window appears in a process started with the printer stopped, and that process's error log names パスワード. Restarting the printer for the other tests is probably handled by the shared setup and teardown, but I still need to check that. I'll also update the class summary to say that both the startup check and the no-printer path run as separate processes.